Several pages crash, or show broken rows, once their lists actually contain items. Some item templates rely on converters or named elements that can't be resolved when a row is built. Nothing catches this today. The page tests only open each page, and with empty lists, or cells that are never made, no row template is ever instantiated.

I want one test that fills the demo with an entry of every kind and visits every page. It should check that each list has items and that every list template builds a row for each kind of item it holds. Any failures should be reported together.

The page tests in this class open each page through `DemoApp.Open` and settle the activity. A page with an empty list never creates a cell, so its item templates are never created. A broken `StaticResource` key or a bad binding source inside a row template stays invisible until a user has data. Even with data, the renderer builds only the cells it shows, so relying on it would cover some rows and miss others.

My approach is to build the rows myself on the main thread. I walk the logical tree of each page using `IElementController.LogicalChildren`. I treat anything with a `BindableLayout` template, template selector, or an `ItemTemplate` property as a list. For each distinct pair of template and item type, I create the content once, parent it to the list so resource lookup climbs through the page and app, and set its binding context to the item. For a `DataTemplateSelector` I ask it for the template per item. A grouped `ListView` gets its `GroupHeaderTemplate` row for each group, followed by its item rows. Any exception is recorded with the list's type, `StyleId`, parents, and the item type. All failures go into a single assertion message, so one run lists every broken page instead of stopping at the first.

Data matters most. First I select every item in the favourites picker and save, so every menu item is reachable. Then I save one entry of each activity kind. I reuse the required-field setters in `ActivityPagesTests.ActivityKeys`, which has to become internal for this. Bath time, massage and nail clipping are added here with their own required fields. The demo itself supplies days of entries, an event, and milk bank deposits.

There are a few edge cases. A tabbed page builds a tab's content only when that tab is shown, so I set `CurrentPage` to each child in turn before walking the tree. Lists load in the background, so I try up to five times with a growing sleep and a main-looper idle wait between tries. I only retry while some list still reports no items. A list that stays empty is itself a failure, but I still build its template with a null item, so a template that throws on creation is caught even without data. `ProFamilyAssignmentPage` can't be opened by key, so it goes through the existing `OpenFamilyAssignment` helper. `DemoApp.Stop` runs in a `finally`.

Once this test exists, the fixes it forces have to land alongside it. Converters that templates reference need registering in the app resources: days of week, event type, solid food, string compare, time ranges, time of day, and menu items for event. The days-of-week and time-of-day converters also need to be written. The MilkBank notes triggers find the checkbox with `FindByName`, which probably fails to resolve where those templates run. They should bind to the named field directly.

The test should pin down two things for every page key: each list ends up with items, and every distinct template and item-type combination creates content and accepts its binding context without throwing.